In the expression builder's function-argument validation, the local counter that holds how many arguments a call must supply is named as if it were an upper limit. It actually starts at the parameter count and drops by one for each optional parameter, and it drives the too-few-arguments check. The name should say that it is a required minimum, so the FewParams logic reads correctly and is safe to maintain.

The counter is named MaxArgCount, but it does not hold a maximum. It starts at MaxParamCount, loses one for each model parameter marked Optional, and is then compared as ActualArgCount < MaxArgCount to raise ExprnError.FewParams. So it is a lower bound. The nearby comments already call it the "required arguments count", and the example in the comment (three parameters, one optional, giving 2) describes a minimum. Next to MaxParamCount, the name invites someone to use it for a too-many check, or to read the comparison backwards. I am renaming it to RequiredArgCount at its declaration, its initialisation, the decrement, the int.MaxValue guard and the FewParams comparison, and I am updating the comment example to match.

This is a rename only. The initial value, the decrement rule, the int.MaxValue sentinel check and the FewParams comparison stay as they are, so behaviour must not change. Tests for this area should keep passing unchanged. They should confirm that FewParams is still reported when a required argument is missing or empty, that no error comes from leaving out only optional trailing arguments, and that the repeating-function path guarded by the int.MaxValue check behaves as before. Other places may still use the old name in comments or docs, and they probably need a look too.